The three public methods on the LED page class that build and refresh the lighting-effect menu spell "Lighting" as "Lightting". The misspelling sits next to correctly spelled names such as Lighting_ID2Mode and LightEffect_ColorMode. It makes the methods hard to search for and easy to mistype, and it leaks into callers and tests. Please correct the spelling in the method names, in the comments that refer to them, and at every call site, including the home window's menu click handler and the unit test. Behaviour must not change.

The LED page class has three public methods for the effect menu. LighttingColor_MenuList_Init fills List_LightEffect_Modes with the effect table. LighttingColor_MenuList_UpdateTitle reads a byte ID from a clicked menu item's Tag. LighttingColor_MenuList_UpdateTitle_2 looks up the name and image for LightEffect_ColorMode. All three have the doubled "t". The neighbouring Lighting_ID2Mode spells the word correctly, so the class is inconsistent, and anyone searching for "Lighting" misses these methods. The fix is a rename to LightingColor_MenuList_Init, LightingColor_MenuList_UpdateTitle and LightingColor_MenuList_UpdateTitle_2.

I could keep the old names as forwarding wrappers so outside code keeps compiling. I don't think that is worth it. The callers I know of are inside the solution: the constructor, Lighting_ID2Mode, LEDLoad's neighbour that reloads the mode, UpdateTitle itself, the home window's ColorMode_MouseDown handler, and the test that calls Init on an uninitialized object. I will update all of them together. Wrappers would keep the misspelling around and invite new callers to it. Before I finish I still need to search the whole project for the string "Lightting", including XAML and any reflection-by-name uses, because a rename of a public member only breaks loudly at compile time for C# callers.

Comments change too. The doc comment on Lighting_ID2Mode says its switch mirrors the Class column in the Init method. The comment in LEDLoad says UpdateTitle reads the Tag. Both name the methods, so both get the new spelling. Otherwise the comments point at names that no longer exist.

While I'm in these loops, I'll rename the foreach variable z in LEDLoad and UpdateTitle_2 to effect. It is local, so no caller sees it, and it makes the loop bodies easier to read (effect.Class == Mode, effect.ImagePath). The logic stays exactly the same. LEDLoad still takes the first item's ID as the current effect and puts the extra margin on it. UpdateTitle_2 still lets the last matching entry win when IDs repeat, and it still leaves the name and path empty if nothing matches. Lighting_ID2Mode still refreshes the title only when cur_mode is not 0.

There are no data edge cases here, because this is a rename. The risk is a missed reference. The compiler will catch C# references. Any string-based lookup of these method names would fail silently, which is why I want the text search. The constructor must still call Init before it grabs the menu controls, so the table exists before any lookup. I'll keep that call first.

For tests, the existing test Lighting_ID2Mode_UnlistedEffectGivesModeZero calls Init under the new name. It should still show that ID 30 gives mode 0 and still becomes LightEffect_ColorMode. That test passing after the rename is the main check. It covers the renamed Init and shows the unlisted-ID path in Lighting_ID2Mode is unchanged.